The image utilities in Bralera.Utils can only scale local image files. Pages that show a WeChat user's head image need that picture fetched from its URL, resized to a set width and height, and cropped to a circle, so avatars appear round.

At the moment the helper class has ReduceImage, which loads an image file from a path and scales it to width × height. It cannot load from a URL, and it cannot crop. A WeChat head image arrives as a URL, so the caller has to fetch it first. I will add a static method, CircleImage. It downloads the bytes with a WebClient, loads them into an Image through a MemoryStream, then draws the image scaled onto a new Bitmap of the requested size, clipped to an ellipse that fills the bitmap.

I clip with a GraphicsPath and set AntiAlias on the Graphics. Whether that actually smooths the clip edge still needs checking. Every disposable object gets a using block, except the returned Bitmap, which the caller owns. Because the source image is disposed before the stream is closed, closing it is fine. A download failure or bad image data throws to the caller. A test should check that the result has the requested size and that a corner pixel is transparent.